Barcodes drawn by this library probably come out wrong when the program runs on Mono. The stroked bars and the border stroke do not seem to get the thickness that BarWidth, or the fixed border width, asks for. Bar thickness carries the encoded data, so a barcode with wrong widths may not scan. The same barcode should render with the same bar widths on Mono as on .NET.

Each render path here fills the background and then builds a Pen straight from Foreground and a width. One path uses this.BarWidth * 0.5f, two use this.BarWidth, and one later sets the width to penWidth (4.8f). The code then sets Alignment to Right, or to Inset for the border, and strokes the bars. The Pen is built without knowing the Graphics it will draw on. So nothing can correct the width for how that surface and runtime turn pen width into pixels. My guess is that this is where Mono's libgdiplus and .NET differ. Other Mono workarounds in the project use a runtime check on "Mono.Runtime", which fits that guess. I still need to confirm the exact cause before I write the correction.

I want a single helper that takes the Graphics, the brush and the requested width and returns a Pen. Every site in this file should call it instead of the Pen constructor. I could put a Mono check inline at each site, but that would copy the same logic four times, and any other drawing code in the project would need it too. The helper has to return a new Pen each time, because the callers change Alignment on it afterwards. The Pens are still never disposed, and I am leaving that as it is. I also need to look for other places in the project that build a Pen on their own. A test should render a known encoding into a bitmap and check the pixel widths of bars and border against BarWidth on both runtimes.